The licence activation and verification endpoints, like the AI provider endpoints, are fixed to one production host. That makes it impossible to run the tool against a staging or local test server. Each base address should be overridable from the environment, and the current hosts should stay the defaults.

Right now `ACTIVATE_URL` and `VERIFY_URL` in `LicenseManager` are `const` strings that hold the full address, host and path together. A `const` can't depend on anything read at runtime, so I'll turn them into static read-only properties. Each property reads `RPS_OBE_LICENSE_URL`, falls back to the existing host when the variable is null, and then appends the unchanged `/api/activate.php` or `/api/verify.php` path. Keeping the same names and property-style access means call sites probably need no edits. I still need to check that nothing uses them where a compile-time constant is required. I'm giving the licence host its own variable, separate from the ones for the Snifox and Gemini base addresses, so each service can be redirected on its own.

The variable is read on every access, not cached. That means a value set after startup still takes effect. Tests should pin this down. With the variable unset, both properties must return exactly the old addresses. With it set, the host must be replaced and the path kept intact. Changing the variable between reads should be reflected on the next access.